A new game started from the menu puts an ImageEffectActivator on the player camera, but its sun shafts shaders are never set. The game scene's camera should get the same sun shafts shaders the real game uses. Tests and headless runs then exercise the real image effects.

The host's scene builder wires the Manuscriptor, hands it a TimeController on the UniStorm object, and gives it the camera's ImageEffectActivator, either the existing one or a newly added one. It never fills in the activator's shader fields, so the SunShafts effect on /Player/Waist/Camera probably ends up with no sunShaftsShader. Anything that turns it on would then fail or render nothing. I'll keep the activator in a local and set SunShaftsShader to Shader.Find("Hidden/SunShaftsComposite") and SunShaftsClearShader to Shader.Find("Hidden/SimpleClear"), the same values the world tests' director setup now uses.

Setting them here, and not in the activator itself, keeps these names where the scene is built. One edge case needs a look: Shader.Find can return null if those hidden shaders aren't included in the build. The front-end new-game test should check that the SunShafts on /Player/Waist/Camera has a sunShaftsShader named "Hidden/SunShaftsComposite".